The CLR header class only holds fields. Nothing fills them from an image, so code that wants the runtime version, the metadata location, flags or the entry point token has no way to get them. The class should populate itself from the reader's current position. It should also report when no usable CLR header is there, so callers can treat the image as not managed.

Today the CLR header class declares HeaderSize, the runtime version fields, Flags, EntryPointToken and a set of TableRef members, all left at defaults. The image reader is gaining Position and little-endian ReadUInt16/ReadUInt32, and the metadata root class is getting a matching Read method that returns false on a bad signature. I want the same shape here: a bool-returning Read taking the reader by ref. That way a caller can seek to the CLR directory and chain into the metadata root read.

Two cases should give false. The first is a negative Position, which probably means the directory was absent or unmapped. The second is a HeaderSize below 72, which is too small for the fields I read. After the size check I read the fields in declaration order: the two 16-bit versions, the metadata TableRef, Flags, the entry point token, then the six remaining TableRefs. I build each TableRef from the reader and assume its constructor consumes its own bytes; that still needs a check. Tests should cover three cases: a real header round-trips every field, a size below 72 returns false, and a negative position returns false.